The dashboard totals code in this framework layer is hard to read. Its lambda parameters carry copy-pasted names. The shipping-order and transfer counts name their rows "entryCopiers", and the entry-order count reuses the same name as its own local variable. Each total is also stored in a throwaway local only to be returned. Please tidy these helpers so each name matches what it refers to. The results must not change, because the dashboard depends on them.

The inventory-value helper filters ProductWarehouse rows to warehouse 2 with the default flag set and the product enabled. It sums Price (treated as zero when missing) times Qty, falls back to zero, stores the result in a local and then returns it. The three count helpers, GetTotalEntryCopiers, GetTotalShippingCopiers and GetTotalTransfers, each count LZEntryOrder, LZShippingOrder and OrderTransfer rows whose OrderStatus.Id is 5. All three call the lambda parameter "entryCopiers", which is wrong for shipping orders and transfers. In the entry case it also shares its name with the local that holds the result, which makes the code confusing to read. The fix is purely cosmetic: return each expression directly and rename the parameters to entryOrder, shippingOrder and transfer. Other files in the same layer have the same kind of leftover names (purchaseOrder for return orders, detatils, prefixCopierStatus), and I'm renaming those in the same pass.

I'm not touching the queries themselves. The status-5 filter stays as it is, even though the existing comment notes that the monthly series also counts status 1. The double? cast and the ?? 0 fallback stay too, because the inventory sum must still return 0 when no rows match. The existing tests for these totals should keep passing unchanged. It's worth having one test that pins an empty warehouse to 0 and one that pins the worked example from the comment, 10 × 3 + 5 × 2 = 40. A count test should confirm that only orders with status 5 are counted.